The test host's content setup has no recipe that makes the idol, even though the idol is already used as the upgrade resource for the iron sword. Tests need a craftable idol whose recipe asks for only one of several ingredients (wood or stone), so that code which reads recipes, including the "require only one ingredient" case, can be exercised against realistic content.

The content setup builds recipes through a small `Recipe` helper that creates the `Recipe` ScriptableObject, sets its name, item, crafting station and `m_resources` from the `Need` requirements, and adds it to `db.m_recipes`. It returns nothing, so a caller cannot adjust any other field. The idol only shows up as a requirement with `m_upgraderResource` set on the sword's upgrade. Nothing crafts it, and no recipe sets `m_requireOnlyOneIngredient`.

I'd rather not add a flag parameter to the helper or write a second builder. Having `Recipe` return the object it made lets a call site set one extra field inline. Existing callers can keep ignoring the return value, so they stay untouched. The idol recipe goes at the workbench and needs 5 wood and 5 stone, each with no per-level amount, and it sets `m_requireOnlyOneIngredient = true`. A test should check that the recipe shows up in the ObjectDB with that flag set. Any consumer that counts needed resources should probably treat it as wood or stone and not as both. I still need to check how the other new tests use this.